Five test fixtures each copy the same setup and teardown. DatabaseTests, OlderTests, DashboardTests, PayrollTests and ToolsTests each start the data layer on a new BelviFen.db in a fresh temporary directory and clean it up afterwards. A fix to that routine has to be made five times, and the copies can drift apart. There should be one shared definition that every database-backed fixture uses, while each test still gets its own isolated database.

Right now each of the five fixtures declares its own oldDirectory and directory fields and its own [SetUp] FreshDatabase and [TearDown] DropDatabase. Each setup saves the current directory, creates a temp folder, switches into it and calls NHibernateDaoHelper.ResetSession. The teardown undoes those steps and deletes the folder. The copies differ only in the folder prefix: "belvifen-db-", "-older-", "-dash-", "-pay-" and "-tools-". I will move the fields and both methods from DatabaseTests into an abstract base class, FreshDatabaseTests, with no [TestFixture] attribute. DatabaseTests then becomes a thin [TestFixture] subclass, and the other four inherit from the base and drop their copies.

I prefer inheritance to a helper that each fixture calls, because NUnit already runs base-class [SetUp] and [TearDown] methods, so no fixture has to remember to wire them up. The per-fixture prefix is the one piece that would otherwise be lost. Building it from GetType().Name keeps the temp folders traceable to the fixture that made them, and the GUID still keeps them unique. Making the base abstract means NUnit never runs it as a fixture of its own. Afterwards I should confirm that the full suite passes unchanged and that no temp folders are left behind.